Two scene tests in TeamTests, the team card enchant flow and the roster lineup display, currently end by just resetting the player loop. That leaves them on whatever team or roster scene they opened. A real user's session does not stop there. Each test should finish the way a session would, on the main menu, so the next test starts from a realistic, consistent state instead of a leftover team scene.

Both scene tests close with UnityEngine.PlayerLoop.Reset(). As far as I can tell from these tests, that tears down the running frames. AppScene's idea of the current scene, though, is probably still the team or roster scene the test was driving. A later test then starts from whatever the earlier one left behind, which a real user never hits. A user who leaves these screens lands back on the main menu. I want each scene test to end there, so shared scene state is the same as at the start of a session.

I'll add a small static helper in TeamTests and call it in place of the bare Reset in both tests. It registers "MainMenuScene" with the player loop, giving it an empty component list. Then it calls AppScene.Load(SceneType.MainMenuScene, true), runs one frame so the load completes, and only after that calls Reset. I keep Reset as the last step so the loop stays as clean as before. I route through AppScene.Load rather than poking at scene fields directly, so the normal load path sets whatever it sets. One frame is what I expect the load to need, but I still need to check that AppScene finishes a load within a single RunFrames(1). A short comment on the helper should say why these tests end on the main menu. The result to pin down is that the test after either of these starts on MainMenuScene rather than a team scene.